On devices whose locale writes numbers with a decimal comma, such as German, gadget values read from XML data are parsed wrongly or fail to parse. Decimal values should read the same on every device, and a test should check gadget loading under such a locale.

sbGadget.Init reads each gadget's "value" attribute with float.Parse and no format provider, so it follows CultureInfo.CurrentCulture. Under de-DE a "." in the XML is not the decimal separator, so a value like "1.5" comes out wrong or throws. The data files are written with invariant formatting, so the right fix is to pass CultureInfo.InvariantCulture at each parse site. Trying to normalize the strings by hand would be the wrong fix. sbLevel's deco loading parses x, y, z, scale and rotation the same way, so those calls need the same treatment. Other float.Parse calls in the project probably need a look too.

For the test, the survival boss setup in SurvivalBossTests switches CurrentCulture to de-DE just around sbGadget.Init and then restores the previous culture, so later code and other tests are unaffected. The test's own gadgets are overwritten right after Init, so all the locale switch pins down is that Init parses the real gadget data without error under a comma locale.